The menu scripts that build the stage buttons are hard to read. Their variables are named num, line2, i2, i4, i5, child2 and song. Several of these names mean different things in different methods, and click handlers are set up through one-line local functions. This makes it easy to misread which index is the stage number and which is the random pick. The random menu script should read clearly, like the standard and all-list menu scripts being tidied alongside it. Behaviour must stay exactly the same: the same text file, the same labels, the same listeners and the same blocked buttons.

The random menu's Start method first takes the current minute divided by 15 and stores it in num. That value picks a suffix between 0 and 3. When GetStandardNumber() is below 3, the method appends "Ver" plus num times 15 to the description. Otherwise it resets num to 0. It then loads a TextAsset from "Text/UI_stage_text/" plus stage_text_name plus that number and splits it into lines and comma-separated fields. For each child named child_name plus an index, it fills the sponsor text from field 3, wires two click listeners, hides "kanryo" if the stage is not cleared, and hides any "button_image_block" grandchild. Later, inside the while loop, a second local also called num holds a random index into image_object_list. That index chooses which button to destroy and replace with a block image.

The problem is naming, not logic. The same num means "quarter of the hour" in one place and "random list index" in another. The loop counters i2, i4 and i5 tell nothing about what they index. The listener wiring packs a copy, a local function and an AddListener call onto one line, which hides the one thing that matters there: the loop variable is copied before the closure captures it.

I'll rename with intent. num in Start becomes quarter, and num in the block loop becomes index. line2 and i2 become fields and j. i4 becomes stage_number and its copy becomes number. child2 becomes grandchild, and song becomes block_image, since it is a block overlay and not a song. For the listeners I'll use lambdas passed directly to AddListener. I'm keeping the explicit copy into number rather than capturing stage_number directly. In C#, a for-loop variable is shared across iterations, so capturing it would make every button report line.Length once the loop ends. The copy is the reason the old code had i5, and I must not lose it while tidying. Local functions capture the same way lambdas do, so switching to lambdas alone changes nothing about capture.

Behaviour has to stay identical. The resource path, the "Ver" label, the field indices 3 and 0, and the listener order all stay as they are: SetStageInfo is added first, then SetMessage. The renamed quarter must still be zeroed in the else branch before it builds the path. The field-count assumption stays as well. Every line, including a trailing empty one, becomes a row, so a matched button still needs at least four fields. I'm not changing that here.

The same cleanup belongs in the standard menu script and the all-list script, so the three stay consistent. The standard script has one subtle spot. Inside the grandchild loop it reads list_string[i5][0] for the bought check, so that reference must become number, not stage_number. Both are equal there, but number is the name that survives. In the all-list script the copied index becomes row. That script also uses i1 as a row counter, which becomes row too. Its RemoveAllListeners call before re-adding must stay, because those rows are refilled on every page change.

There is little to unit test, but a play-mode check should confirm the behaviour is unchanged. Each button's first listener should pass its own stage index to SetStageInfo, not the final loop value. Both listeners should fire, in the same order. Exactly block_int distinct buttons should be replaced by block images at their original positions. For a given minute, the loaded text file should have the same suffix as before.